The firmware download in `descarga_HTTP` checks the saved file against its `.md5` checksum by reopening the `.md5` file it has just written and reading it back from disk. That extra file round-trip is wasteful and adds another point of failure. The main download also opens a reader and writer on its streams that are never really used. I want the MD5 check to use the checksum text exactly as it was downloaded. Its behaviour must stay the same: a mismatch still marks the download as failed and reports GET_FW_UPDATE_STATUS_1004 to the server.

Right now `descarga_HTTP` opens `ficheroStream1` for `destino_principal` and wraps `resStream3` and that file stream in `sr1` and `sw1`. Later it closes the wrappers before the underlying streams. The copy in between probably works on the raw streams, so these wrappers look like leftovers I can drop together with their `Close` calls. The `.md5` part reads the response through `srmd5`, writes it with `swmd5` inside a try/catch, and closes the streams. Then, if `descarga_ok` is still true, it opens a new `StreamReader` on `destino_md5`, reads the whole file, trims and lowercases it, and compares it with `getMD5_de_File(destino_principal)` using `StartsWith`.

The checksum text is already in hand when it is written. So I'll capture `srmd5.ReadToEnd()` into a local `suma`, declared before the try, and write that same string. The check then uses `suma.Trim().ToLower()` directly. I'll fold the condition into a single `if` with `descarga_ok &&` first, so the nested block goes away. I'm keeping the same normalisation and `StartsWith`, because the `.md5` content may carry a filename or whitespace after the hash. If the read throws, `suma` stays empty. The catch likely already clears `descarga_ok`, and if it does, the short-circuit skips the comparison just as before. The failure branch stays as it is: it sets `descarga_ok` false, builds the 1004 status XML, sets `ultimo_comando_enviado`, updates the label and sends via `ClienteTCP`.

Tests should pin down a few cases. A matching checksum keeps `descarga_ok` true. A mismatched one sends GET_FW_UPDATE_STATUS_1004. Uppercase or padded `.md5` content is still accepted. The firmware file written to `destino_principal` should be unchanged now that the wrappers are gone.